The story-drawing code, and the settings-window setup code next to it, has redundant bits that add noise. Examples are a variable that is declared empty and assigned later, an explicit ToString inside string concatenation, and casts the compiler already applies. The aim is a behaviour-neutral tidy-up that makes this code easier to read and maintain.

In the drawing routine, `message` is declared as an empty string well before use. It is then overwritten on a single line that calls `diggCount.ToString()` before appending " Diggs: " and the description. The early declaration serves no purpose, because nothing reads the empty value. The explicit ToString is also redundant, since C# string concatenation converts the count itself. I'll declare `message` at the point of assignment and drop the ToString. The output text, the 24-character title truncation and the draw calls all stay as they are.

The same kind of noise sits in the settings window, and I'll clean it in the same pass. There, every `gcArray` element is cast to `guiComponent` even though the array is already typed that way, and a literal 255 is cast to byte. Both conversions are implicit, so removing them changes nothing. A render of a story entry should show identical text before and after.